Several UI tests, including the activation and access dialog tests, create and show WinForms dialogs, forms and pages directly on whatever thread the test runner gives them. These tests should run their UI on a properly prepared thread, so they behave the same under any runner scheduling.

In these tests, the activation dialog test loads settings and the licence state, then builds an ActivationDialog, shows it and reads its private fields by reflection. The access dialog test clears AccessFailures and AccessLockedUntilUtc, then does the same with AccessDialog. Nothing sets up the calling thread before the window handles are created. WinForms probably expects a thread in a known state with a synchronization context set up. A test host thread may not meet that. The window code may also touch shared per-thread state that leaks between tests.

I am putting a `using var thread = new ThisThread();` scope right before each dialog is created. Being declared before the dialog, it is disposed after it, so the dialog is torn down inside the prepared thread context. The same scope probably belongs in every test that builds controls: the cleaner board, SwitchRow, SettingsPage and DriversPage tests. A test should check that these dialogs still show and that their fields can be read as before.